The page a control belongs to is stored on Ctl in a field named just `P`. At use sites such as `c.P == 0` or `b.P == P_PROC`, a single letter says nothing, and it is easy to confuse with nearby constants and page values. Give the field a name that says it holds a page id. The console and tests must behave exactly as they do now. Every reader, writer and test that touches the field needs updating so everything still builds.

Ctl carries an integer that says which page a control lives on. `Add` fills it from `curP` when it creates a control, and the preview setup checks it against `P_PROC` to light the processing-panel LEDs. The tests filter on it with `c.P == 0` to pick out knobs and LEDs on the first page. The behaviour is fine; the name is the problem. `P` is too terse to search for and reads like a position or a parameter. I'm renaming it to `Pid`, short enough to sit inside the long lambda filters the tests use. I'm not adding a wrapper property or keeping `P` as an alias, because two names for one field would only bring back the ambiguity. A straight rename also lets the compiler find every use I miss.

Besides the Ctl declaration, the assignment in `Add`, the `P_PROC` check and the three lookups in `ProcessingPanelKnobsAndLedsEditTheSelectedChannelAndOpenTheirPage` all have to change. I still need to search other code paths, such as hit-testing, drawing and layout save/load, for `.P` accesses. If a saved layout writes the field under its member name, renaming it could change the file format, so I need to check how layouts are stored. The existing tests work as the check: the Q-width drag, the HPF LED toggle, and the compressor wheel that switches `page` to 7 must all pass unchanged.